The ADSI helper layer only works on the .NET Framework on Windows. Under Mono, every path that reaches the underlying ADSI object fails. That includes the raw COM object behind a DirectoryEntry, an entry's GUID, child enumeration, creating children, and binding through a provider moniker. The connectors built on these helpers therefore cannot run there. We want the same helper methods to behave the same way on both runtimes, with the same credentials, flags and error behaviour. Callers of the helpers should not need to change.

The helpers currently reach straight into System.DirectoryServices and System.Runtime.InteropServices. They cover several kinds of access:
- Property get/set/clear, the existence probe, tree delete and rename all read `dirEntry.NativeObject` and cast it to `IADs`, `IADsDeleteOps` or `IADsContainer`.
- `CreateDirectoryEntry(IADs, …)` uses the `DirectoryEntry(object)` constructor.
- The credential-checking overload gets `IADsOpenDSObject` from `Marshal.BindToMoniker` and frees objects with `Marshal.ReleaseComObject`.
- The GUID lookup reads `de.Guid`, and the connectivity probe reads `NativeGuid`.
- Domain discovery iterates `rootEntry.Children`.
- Child creation calls `Children.Add`.

Each of these assumes the Windows implementation of DirectoryEntry and its COM interop. Under Mono they are probably missing or behave differently.

I don't want `#if` branches in every helper. I'll route each of these touch points through one place:
- An `AdsMarshal` class covers moniker binding, COM release and turning an `IADs` into a DirectoryEntry.
- Extension methods on DirectoryEntry cover `GetNativeObject`, `GetGuid`, `GetNativeGuid`, `GetChildren` and `AddChildEntry`.

The helper bodies keep their shape: the same casts, the same `finally` release order, the same `using` around each enumerated child. Only the point of access moves, so the runtime-specific decisions live in one file and not in dozens of call sites. In `CreateDirectoryEntry(IADs, …)` I can't use the object initializer on the constructor any more. I'll get the entry from `AdsMarshal.ToDirectoryEntry` and then assign Path, AuthenticationType, Username and Password one by one. That should come out the same as before.

One behavioural detail needs care. In the overload that probes with `OpenDSObject`, I'll build the returned DirectoryEntry from `iads.ADsPath` rather than `adsPathForDn`. The path then comes from what the provider actually bound, not from the string we passed in. That is probably the same value in the normal case, but it could differ in form, for example in escaping or server prefix. Callers that compare `Path` afterwards deserve a look. `iads.ADsPath` is read before the `finally` releases `iads`, so the ordering still works. Bad credentials or a bad DN still throw a COMException from `OpenDSObject` before any entry is built.

Other edge cases:
- `AddChildEntry` must keep the `Children.Add` contract. It returns an unsaved entry that still needs `CommitChanges` and stays usable after the parent is disposed.
- `GetChildren` must yield entries that the callers may dispose one by one.
- The existence check relies on the native-object access forcing a real bind. It then maps the object-absent COMException codes to false, so `GetNativeObject` has to bind eagerly rather than lazily.
- `GetGuid` runs after `RefreshCacheSafely(objectGuid)`. It has to produce the same GUID that `Guid` gave on Windows.

Other code has to follow along. The connectors that read `entry.Guid`, `NativeObject` or `Children.SchemaFilter` need to use the same accessors. For the schema enumeration, the filter can be set on the `IADsContainer` directly. Search-result handling that indexes `objectGUID[0]` as a byte array should fall back to the entry's GUID when the attribute is missing or not binary. The remaining files probably still need a sweep for direct `Marshal` or `DirectoryEntry` member use.

Tests should pin down behaviour that is the same on both runtimes:
- property round-trips through the `IADs` get/put paths, including the long to `IADsLargeInteger` wrapping;
- the existence check returning false for a missing DN and throwing for other COM errors;
- GUIDs matching between the `GetGuid` path and a byte-array objectGUID;
- domain enumeration returning only `domainDns` children regardless of letter case;
- a newly added child needing `CommitChanges` before it exists;
- the credential-checked bind throwing on a bad password and returning an entry whose Path is usable for a later bind.